When a bare time dimension is passed to the month function, the month is computed from the dimension as given instead of from its current member. Sibling functions handle a bare dimension the same wrong way. The month ancestor should be resolved from the current member of the dimension, so results match what users expect.

This function already converts its input into an expression, and the nearby comment says a bare dimension becomes its current member. But when it builds the AncestorFunction it assigns the original `item` to "Member Expression", not the converted `expression`. A bare dimension therefore reaches Ancestor unwrapped, and the conversion serves only to find the dimension. The fix is to pass `expression`, cast to IAssignable, so Ancestor receives the current member. I could add another IDimension check just before building Ancestor, but the conversion is already done, so reusing it is simpler. The "Level Expression" stays timeDimension.MonthLevel.

The quarter and year functions have the same flaw: they pass `dimMbr` and `valueProvider` instead of `mbrExp` and `memberExpressionProvider`. They get the same fix, and their comments need updating. A test should pass a bare time dimension and assert that the Ancestor's member parameter is the current member, not the dimension. It should also check that a member argument that is not a bare dimension still passes through unchanged.